The chart's legend drawing code calls the routine that clips a legend item's rectangle to its legend box by different names in different places: one name in the XY legend code and an unreadable short name in the 3D pie legend code. The per-frame counter that blink highlighting and title dragging advance also has an unclear name, and comments still refer to these old names. Readers cannot tell that these call sites share one helper and one counter, or what the counter tracks. Every call site and comment should use one clear name for each. Rendering behaviour must not change.

In this file, every legend element is fitted before it is drawn. That covers the area, line and point icons, the single legend icon, the title text and the checkbox. Each is built as a RectangleRD and passed by ref to FitRectToLegendBox together with the legend box and false. Drawing happens only when the call returns true. The text path then trims the string when the fitted rectangle is narrower than the measured text. The 3D pie legend code does the same thing with the same argument shape, a legend box, a ref rectangle and false, but calls amxzt. Its comments describe the same contract: the rectangle may be narrowed, and nothing is drawn on false.

The helper therefore has two names for one job, and one of those names says nothing. I want a single descriptive name, AltLegendBoxXY_CalcIntersectedRect, at every call site. Then someone reading the pie legend can see it uses the same intersection logic as the XY legend. Before I collapse the names I still need to check the declarations. Either FitRectToLegendBox and amxzt are one method reached two ways, or they are two methods whose bodies are equivalent. If they differ, a plain rename would quietly change clipping in one view, and I would have to reconcile them first.

The second problem is the counter amwyx. It goes up on each blinking frame of an axis line, on blinking series, bars, mesh models, markers and titles, and on the polar amplitude nib when highlighting is not Simple. It also goes up for each title being dragged in a pass, and while a map's blinking highlight has a target. The comments around these spots still mention amwyx and amwyf, even though the colour field in use is already m_colorBlinkGradient. I am renaming the counter to m_iActiveEffectCount and updating those comments to name m_colorBlinkGradient. What it counts is frames or passes where a blink or drag effect is active, so the new name says that. Where the counter is read, probably to decide whether to keep repainting, still needs a look, so that the new name fits that use too.

I am doing a straight rename and not adding a wrapper or alias. An alias would keep two names for the same thing, which is the confusion I am removing. The increments stay exactly where they are, as amwyx++ in most places and ++amwyx in the marker code, and they only change name. The blink colour blend stays the same: 50 for the polar nib, 50d for axis lines and 50.0 for titles, while markers take m_colorBlinkGradient without a blend.

Other files have to change with this one: the pie legend, the series, bar and mesh highlighting, the polar axis, titles, markers and the map. So do the declarations of the helper and the field, and every reader of the counter. Any leftover reference to amxzt, FitRectToLegendBox or amwyx will fail to compile, which is useful for finding stragglers. Comments that name the old identifiers need the same update, or they will point at nothing.

Tests should show that behaviour has not moved. Legend items partly outside the legend box should still be narrowed and drawn. Items wholly outside should still be skipped. In the pie legend, the stored checkbox rectangle should still be cleared to Empty in that case. Text should still be trimmed only when the fitted width is smaller than the measured width. For the counter, one frame with a blinking series, or with a dragged title, should raise m_iActiveEffectCount by the same amount as before. A frame with only Simple or no highlighting should leave it unchanged at the spots where only Blink increments it. The polar nib is the exception: it also increments for non-Simple highlighting.